In the lump-sum and annuity solvers (CalN_LumpSum, CalIYr_LumpSum, CalIRR_LumpSum and the two annuity period solvers), the absolute-value copies of pmt, pv and fv are held in locals called num1, num2 and num3. Which number means what changes from method to method: num1 is PV in the lump-sum methods but PMT in the annuity ones. That makes the formulas hard to check against the textbook equations and easy to break when edited. The locals should have names that say which cash-flow value they hold. Every computed result must stay exactly the same.

Each of these methods starts by taking the absolute value of the cash-flow inputs with a ternary: if the value is below zero, multiply by -1.0M. It keeps the result in a local and then builds a closed-form formula from those locals. In CalN_LumpSum, CalIYr_LumpSum and CalIRR_LumpSum, num1 is |pv| and num2 is |fv|. In the two annuity period solvers, num1 is |pmt|, num2 is |pv| and num3 is |fv|. So the same name holds a different quantity depending on where you are, and a reader has to look back at the declarations every time.

That matters most in the annuity formulas. One period solver computes ln(1 − IR·|PV|/|PMT|) / ln(1+IR) and negates it. The other divides by |PMT|·(1+IR), which looks like the annuity-due form. Written as num2/num1 or num3/(num1*(1+IR)), it is hard to confirm that the numerator and denominator are the right way round. A swapped index would compile and quietly give wrong answers.

I'll rename the locals after the field they mirror, with a trailing underscore: pmt_, pv_ and fv_. That keeps the link to the fields this.pmt, this.pv and this.fv obvious and avoids shadowing them. I thought about names like absPv, but the underscore suffix is shorter and reads nearly the same as the textbook symbols inside the long Convert.ToDouble expressions. I also thought about a small helper such as Math.Abs instead of the repeated ternary. That would change more than naming, and I want this to be a pure rename with identical arithmetic, so the ternaries stay as they are. The existing comments already describe the formulas in terms of PV and FV, and the new names now match them.

Nothing in the logic changes. The branch conditions still test the raw fields, Equals(pv, 0.0M), not the absolute copies, and that stays. The behaviours the comments describe also stay: the result is infinite or undefined when PV is zero or the rate is zero, and CalIRR_LumpSum ignores the nom/eff inputs. Each method's catch block is untouched. These are method locals, so nothing outside the methods refers to them. Within each method, I have to rename every use consistently. Missing one would break the build, or worse, leave num2 pointing at the wrong variable if it were still declared somewhere.

The thing to check is that no substitution swaps pv and fv. In the lump-sum methods the ratio must stay fv_/pv_, matching the old num2/num1. In the first annuity solver the PV branch uses pv_/pmt_ and the FV branch uses fv_/pmt_. In the second solver both branches divide by pmt_ * (1.0M + IR).

Tests should pin down the current outputs so the rename is shown to be behaviour-neutral. The worked examples in the comments are good anchors. PV 1000, FV 2000 at 10% with cy 1 should give N ≈ 7.27. PV 1000, FV 1210 over two periods should give iy 0.10. I would add the same kind of case for CalIRR_LumpSum and for both annuity period solvers, covering both the PV branch and the FV branch. I would also flip the signs of the inputs to confirm the absolute-value handling still makes the result independent of sign.